The wallpaper calendar leaks GDI handles when it draws text. Each time it stamps the "Calendar" date string, and each time the text rendering routine draws its text, it creates a font and brush that are never released. A long-running wallpaper app slowly exhausts GDI resources, so these objects should be released after each draw.

Right now the date stamp calls g.DrawString with a fresh new Font("宋体", 12) and a new SolidBrush(Color.Red), both passed inline and never disposed. Each one wraps an unmanaged GDI+ handle, so they only go away when the finalizer happens to run. For an app that redraws the wallpaper repeatedly, that pressure can build up. The same thing happens in the other text-drawing routine, which builds a SolidBrush from _FontStyle.Color on every call.

I'll create the font and brush in using blocks around the DrawString call, so they are released even if drawing throws. The surrounding catch and finally keep their current behaviour. In the second routine only the brush is mine to dispose. _FontStyle.Font belongs to the style object and is reused, so disposing it there would break later draws. I could cache a single font and brush as fields instead, but scoped using blocks are simpler and change no lifetimes. A test should check that the rendered output is unchanged. It would also help to check that handle counts stay flat across many redraws.